In the transport contract completion plan, the rule that a stored contract name may hold at most 256 characters is written out twice: once when looking for an existing contract and once when creating a new one. The two can drift apart, so the name compared and the name stored should always match.

Right now the planning code works out `name.Length > 256 ? name[..256] : name` inside the `FirstOrDefault` lambda that looks for an existing contract by `SameName`. That lambda runs the expression again for every contract it checks that has a `TransportContractId`. The `Created` branch then spells the same expression out a second time for `Name`. The comment about the 256-character limit sits only above the create branch, even though the lookup depends on the same rule. If someone later changes the limit in one place and forgets the other, the lookup would compare against a different string than the one written. It would then miss the contract it just stored and create duplicates.

I'll compute `storedName` once, before the lookup, and use it in both places. I'll also move the comment so it sits next to that single computation. Behaviour stays the same: names of 256 characters or fewer pass through unchanged, and longer ones are cut to their first 256 characters. A test should check that a name longer than 256 characters matches an existing contract stored under the shortened name, and that a newly created contract gets exactly that shortened name.